The generated typed XML wrapper classes for the Address-derived elements, such as TelefonAdresse and InternetAdresse, register their content with the Address base in SetInnerType. When the incoming content is already rooted in another tree, the wrapper keeps a clone, but the base is handed the original object. The wrapper and the base then look at two different elements. Both should reference the same content object, so that data read through an Address matches the wrapper's own data.

In each SetInnerType here, the parameter is named ContentField, the same as the field. The method first assigns this.ContentField from XTypedServices.GetCloneIfRooted(ContentField), then calls SetName with this.ContentField. It then calls base.SetSubstitutionMember(ContentField). Inside the method, that unqualified name resolves to the parameter, not to the field. When the argument is unrooted, GetCloneIfRooted probably returns it unchanged, so the two names refer to one object and nothing goes wrong. When it is rooted, the wrapper holds the clone, and that clone is also the object SetName renamed. The Address base, however, holds the original, which is still attached to its old parent and still carries the old name. Code that holds only an Address would then read or modify an element that is not part of this tree.

The fix is to pass this.ContentField, the same qualified expression SetName already uses. I am keeping the change that small instead of renaming the parameter. A rename would also work, but the method reads more consistently when every use after the assignment is explicitly qualified. The existing comments describe the old behaviour as if it were intended, so they need rewording to match. The same pattern occurs in the sibling revision files, both the Address wrappers and the Person wrappers, and those get the same one-word fix. A test should pass a rooted content element into a wrapper and assert that the base's substitution member is reference-equal to the wrapper's content. It should also assert that this object is not the original.